The arrow that bobs over the correct ball in the colour-ball trap and the arrow over gold items each run their own copy of the same up-and-down animation. Any tweak to the bob must be made twice, and the two copies can drift apart. I want one shared arrow bob that both objects use, so the arrows on road objects move the same way.

Today, when ColorBallTrap shows its arrow, it stops its coroutines, turns the arrow on and starts a private `_ArrowAnimation(0.5f)`. That coroutine takes the local position of `balls[line]` once, at the start. It then loops forever. Each pass lerps y from `minArrowHeight` (4) to `maxArrowHeight` (6) and back, each leg lasting `timer`, and writes the result with `SetLocalPosition`. GoldItem has a near-identical private coroutine that starts from `gold.localPosition` instead. The only real differences are which arrow moves and which position it starts from.

I'll make GoldItem's coroutine public and static and pass in the arrow and the start position, so ColorBallTrap can call it directly. A new helper class or a shared base class would also work, but it is too much for one small routine. ColorBallTrap then drops its copy, its two height constants and the `System.Collections` import. The coroutine is still started on ColorBallTrap itself, so its `StopAllCoroutines` still cancels it. The position is still taken once, when the arrow is shown. One thing needs a look: GoldItem's own height bounds. If they are not 4 and 6, the trap's arrow will bob over a different range. A test should check three things: the arrow's x and z stay on the ball in `line`, y swings between the shared bounds, and the bob stops when the trap's coroutines are stopped.